The client-side gambling service lacks calls the server already supports. There is no way to collect all free coins in the club at once, play a minigame, or ask the server to push the current free-coins or daily-challenge state. Game code needs these to drive those features.

The client class in Drarorel.Multiplayer.Client implements the gambling interface through base.Invoke, with one method per server call. The interface is gaining four members: a CollectFreeCoin overload that takes only a completion handler and returns FreeCoinsState, PlayMinigame(Int16), RequestFreeCoinsUpdate, and RequestDailyChallengeUpdate. The client has to implement them or it won't compile. Each is a thin wrapper in the style of the existing methods. The remote names are "Gamble.CollectFreeCoins" (plural, unlike the single-position call), "Gamble.PlayMinigame", "Gamble.RequestFreeCoinsUpdate" and "Gamble.RequestDailyChallengeUpdate". The no-argument calls pass an empty object array.

One edge case is overload resolution. The existing CollectFreeCoin(string, handler = null) sits next to a new CollectFreeCoin(handler) whose handler is required, matching the interface. Calling CollectFreeCoin() with no arguments therefore won't resolve to the new overload. The two request methods return NullObject because the real data comes back later as pushed events. A test should check that each wrapper sends the exact method name and argument list, and that minigameID goes out as Int16.